The mode tests carry leftover tracking codes in their comments and test data. Most test comments begin with a prefix like "J44:", "J45:" or "J47:", one comment points to "slip 7", and the arena test uses leaderboard names built around "J44". These codes mean nothing to anyone reading the tests now and make the descriptions harder to read. I want the comments to describe only the behaviour being tested, and the leaderboard names to be plain descriptive strings. No test should change what it checks.

The test class is ModeTests, built on GameTest. Several facts open with a comment that starts with a short code, such as "J44:" on the arena zone, column and gate tests, "J45:" on the abyss room test and "J47:" on the fly mode test. The abyss comment also ends its first clause with "(slip 7)". After each prefix comes a clear sentence about the behaviour. The codes add nothing a reader can use inside this file.

The same code also appears in data. ArenaZoneSpawnsItsTotalAndTheEndPostsTheTime sets StatsAndAchievements.Instance.leaderboardName to "Arena J44", keeps it in the local board and waits until SteamUserStats.GetLeaderboardScore(board) is greater than zero. It then switches the name to "Arena J44 again" and asserts that the second board's score stays 0 after the decoy frame. These strings are only keys that keep two boards apart within the test, so I can rename them freely.

For the comments I drop the prefix and capitalise the first word, for example "An arena zone spawns…", "A zone's timer…", "Fly mode hands…". For the abyss comment I also remove "(slip 7)" and keep the semicolon, because the next comment line continues the sentence. The behaviour wording stays word for word, since it is accurate.

For the leaderboard names I use "Arena board" and "Arena board again". The edge case is that the two names must stay distinct, because the second assertion checks that the decoy frame posts no score to the new board. The literal passed to GetLeaderboardScore in that assertion has to match the string assigned to leaderboardName exactly. Otherwise the check would pass on an unused key for the wrong reason. The first board goes through the board variable, so only the second board's string appears in two places, and I change both. I should also check whether any other test or fixture depends on the old names. That seems unlikely, but it needs a look. The same prefixes probably appear in other test files as well, which belong to the same cleanup.

An alternative is to keep the codes somewhere, for example in a trait or category attribute. Nothing in this file filters on them, though, and an attribute would keep the same opaque label. Deleting them is simpler and matches what is asked.

No new test is needed, because no behaviour changes. The existing facts must still pass as they are, especially the arena test. That test pins down that the score posted to the first board falls between (int)Gm.arenaTime - 1 and (int)Gm.arenaTime, that the second board stays at 0, that Time.timeScale returns to 1, and that the scene goes back to "Arena" after the run. Running the mode tests once after the rename confirms the strings still line up.